The user-loading agent still refers to a status type and an error helper that the rest of the migrator no longer uses. Its status check and missing-e-mail error are out of step with the other agents. It should compare against the shared packet status and raise the standard blank-value error. Otherwise the load side probably fails to build, or decides a user's Disabled flag and missing-e-mail errors differently from everywhere else.

This agent builds a target user from a UserPacket frame. It coalesces the e-mail and the user name into Final_UserName, with the e-mail first and blank entries dropped. It reuses an existing account whose EMail matches either Final_Email or Final_UserName. If there is no match and Final_Email is blank, it throws. Today that throw goes through Input.Final.Email.MissingValue(), and Disabled is set by comparing Input.Final.Status against Statuses.Active. The extract agents now emit only PacketStatus values such as Active, Inactive, Archived and Deleted. So the comparison here has to be against PacketStatus.Active. With that comparison, every non-Active status, Inactive included, yields a disabled user. The throw should use the frame-level FrameExceptions.BlankIsInvalid, so a blank e-mail is reported the same way as other blank-field errors.

I'm also changing the coalesce argument from a collection expression to an explicit new[] array. The target type there is probably ambiguous for StringExtensions.Coalesce, and an explicit string array removes any doubt. The order stays the same: e-mail, then user name. I'll keep the matching rule untouched, so a staff member without an e-mail can still attach to an account whose address equals their user name. Tests should cover three cases. An Inactive packet must produce Disabled true. A blank e-mail with no existing match must raise the blank-is-invalid error. A blank e-mail whose user name matches an existing EMail must reuse that account instead of throwing.